The ODBC connection string is built by plain concatenation. Passwords containing ";" or "}" therefore break it, and trusted connections still get an empty Uid and Pwd. Reading a DBF by bare file name fails because the folder is resolved wrong. A missing Parconex.DBF surfaces as a misleading error instead of its real cause. All three should behave correctly.

Right now OdbcStringConnection glues Driver, Server, Uid, Pwd, DATABASE and WSID together with string concatenation. A password like "a;b}" ends the Pwd value early and corrupts everything after it. When Trusted is set, it still emits empty Uid= and Pwd= and never asks for Windows authentication. I'll switch to OdbcConnectionStringBuilder so values get quoted and braced properly. When Trusted is set I'll emit Trusted_Connection=Yes, and only otherwise Uid and Pwd. The builder writes Driver={SQL Server} and drops the trailing semicolon, so the existing test expectation has to change. New asserts should cover the escaped password and the trusted form.

LerDBF calls Path.GetFullPath(@"") when FileName has no backslash, and that doesn't resolve to the current folder. "." does. The catch block around the DBF read swallows the exception, so callers get an empty table and later fail somewhere unrelated, probably an index error in LerParconex. Rethrowing exposes the real cause. Tests should check that LerParconex on an empty folder throws something other than IndexOutOfRangeException, and that a bare "Parconex.DBF" reads from the current directory.